A few local variables in the Kitchen class have Indonesian names (waktuMasak, waktu, ada), while everything else in the codebase is named in English. Anyone who doesn't read Indonesian has to work out what they mean from context, which slows down review and maintenance of the stove collection and cooking-time logic. These locals should get clear English names that say what each one holds, such as the effective cooking duration, the seconds remaining and whether any stove is busy. Behaviour must stay exactly the same: same comparisons, same stored preference values, same control flow.

There are three spots. In the stove collection path, waktuMasak holds the effective cook duration. It starts as recipe.CookingTime and is overridden by stove.CookingTime when that is greater than zero. It is then compared against t - stove.StartTime with >= to decide whether the dish is done. In the cooking-time persistence code, waktu is the target time minus the seconds elapsed since 2000-01-01 UTC. A positive value sets mr_is_cooking to 1 and stores the value in mr_cooking_longest; otherwise mr_is_cooking is set to 0. In CheckRemainingCooking, ada is a flag set when any boil, cook, process or other stove is not available. If none is busy, mr_is_cooking is cleared; otherwise GetLongestCookingTime runs.

I'll name them after what they represent: cookingTime, secondsLeft and isCooking. cookingTime mirrors the property it is read from, Recipe.CookingTime or the stove's CookingTime, so it reads naturally. It does not clash with a local, but it sits right next to stove.CookingTime, so I'll check that the override still reads unambiguously. secondsLeft makes the unit explicit, which the old name didn't. isCooking matches the mr_is_cooking key that the flag drives. I considered restructuring CheckRemainingCooking, for example merging the four loops, but that is beyond a naming cleanup and would risk behaviour changes, so I'm leaving the structure alone.

These are method locals, so nothing outside the method refers to them and no other file needs changes. The work is to rename every occurrence inside each scope and leave the expressions, the >= and > 0 comparisons and the string keys untouched. A test could pin down that collecting a stove still flips IsAvailable and adds the food result once the elapsed time reaches the effective duration. It could also check that mr_is_cooking and mr_cooking_longest are written the same way for positive, zero and negative remaining time, and that CheckRemainingCooking clears the flag only when every stove is available.